When the mystery gift service call returns nothing instead of a DTO, playing the mystery bonus or loading its settings throws a null reference exception. Both operations should fall back to an empty default response, the same way recoverable errors are already handled.

The play-bonus and settings methods build an execution pipeline with `ReturnOnRecoverableException`, which substitutes a fresh `PlayMysteryBonusResponseDto` or `MysteryGiftBonusSettingsDto` only when an exception is caught. If the underlying call succeeds but yields null, say from an empty body, that null reaches the code that reads `response.options` or `settings.maxWinAmount` and throws. The options code already turns a null array into an empty one, so the intent is clearly to never fail on missing data. Only the top-level object is unguarded.

I could change the execution strategy to also treat null as a failure. But that helper is shared and may have other callers that rely on null. So I'll coalesce locally right after `Build()`, using the same default DTOs. A null play response then yields an empty options array, and null settings yield whatever default `maxWinAmount` has. Tests should stub the call to return null and assert both methods return models without throwing.